Several methods in AnalyticsEventSender use local names that say nothing about what they hold. The Adjust event token is kept in variables named `empty` or `text`, and CardSpawned goes through `num` and `num2` to pick a counter slot. A reader has to trace each method to see that the string is the token passed to AdjustEvent, and a variable called `empty` that is usually not empty is actively misleading. Please give these locals names that describe their role. Readability is the goal, so every analytics and Adjust event must be sent exactly as it is today.

In CardSpawned the method declares `int num`, sets it to 0 when `player` is true and to 1 otherwise, copies it into `num2`, and then increments `_cardsSpawned[num2]`. The copy into `num2` does nothing. In the IAP path, the tutorial step method, the card rarity method, the level milestone method and SendChestTypeOpenedEvent, a string starts as string.Empty. It is then assigned an Adjust token from a lookup or an if/else chain, checked against string.Empty, and passed to `new AdjustEvent(...)`. Four of those methods call the string `empty` and the chest method calls it `text`. Because the variable is literally named `empty`, `if (empty != string.Empty)` reads like a contradiction.

Nothing is broken. The problem is that the names describe neither the values nor their purpose. In every one of these methods the string holds the Adjust event token, so I'll call it `adjustToken` consistently across all five. Using the same name makes the shared pattern obvious when reading one method after another. In CardSpawned I'll rename `num` to `slot` and drop `num2`, indexing `_cardsSpawned[slot]` directly. That keeps the player/opponent branch exactly as it is: true maps to index 0, false to index 1.

I could go further: replace the if/else chains with dictionaries, like AdjustIAPTokens already does for the IAP path, or collapse the slot choice into a conditional expression. Both would change the structure and invite review of behaviour, which is outside the scope here. The existing comments describe the case-sensitive rarity match, the four specific tutorial step/substep pairs, the 5/10/15/20 level milestones, and the NONE sentinel for Tellevik actions. They stay accurate only if the branches stay intact, so this is a pure rename.

The edge cases are the ones the comments already record. A token is sent only when one of the branches matched, or when the IAP package name exists in AdjustIAPTokens. Otherwise the variable stays string.Empty and no Adjust event fires. The rename must not disturb that sentinel check. The token literals must all stay untouched, because a typo there would silently misroute attribution. In the IAP method the revenue and transaction-ID handling inside the token branch also stays as is. In the chest method the Tellevik `action` variable is already well named and stays as it is.

These are locals, so nothing outside the file refers to them and no callers need to change. I do need to check that `adjustToken` doesn't clash with another local or parameter in any of these methods. The IAP method and the tutorial method each declared their own `empty` in separate scopes, so reusing one name per method is fine. The chest method has an odd indentation on its `if` line, which I'll leave alone apart from the name.

A test should pin down the observable behaviour so that any slip in the rename shows up. CardSpawned(true) should increment slot 0 and CardSpawned(false) slot 1. Each mapped tutorial pair, rarity, level and chest currency should produce its specific token, and an unmapped input should produce no Adjust event. If Adjust.trackEvent can't easily be intercepted, a careful token-by-token comparison during review is probably the practical check.